The Droid project does not compare themes consistently. Code compares the result of GetCurentTheme() against several differently qualified Themes references (Core.Theme.Themes, Theme.Themes, Core.Themes, Core.Constants.Themes, Core.Models.Enums.Themes, Core.Models.Theme). These checks should all use one theme enum so they build and agree on which theme is current.

In this attachment adapter, the dark-overlay check compares ThemesDecorator's GetCurentTheme() with Core.Theme.Themes.Dark. Other converters and adapters qualify their theme types in their own ways, and the dashboard casts Core.Models.Theme to byte. Those types probably do not all exist or line up, so some comparisons may fail to compile, or they may be checking against a type that differs from what GetCurentTheme() actually returns. I plan to use the bare name Themes everywhere and let one using directive resolve it. I prefer that to trying to fix each qualified path on its own, because it leaves a single place to point at the right enum.

The namespace Themes resolves to still needs a look. It must supply every member in use: Dark, Light, DayTheme and LightTheme. If it lacks any of them, those call sites need fixing. The cast to byte in the dashboard only works if the enum's values match what settings.CurentTheme stores. A test should check that in dark theme the overlay gets #80f3f3f3, and that otherwise it is transparent.